The admin tool can only read its settings (key-operator info, all-users settings, users, presets and the folder tree) from a settings file. Logging on to an MFP system controller over the LAN does nothing, and neither does synchronising with the controller, because those entry points are empty. Administrators need to log on remotely, connect to the controller and load the settings it holds. Settings that come from the controller must land in the program exactly as settings read from a file do.

Today the file-reading path fills the program state inline, right after it creates a new SettingsViewData. It copies ss.keyOperator and ss.allUsersSettings into pApp. It rebuilds pApp.users from ss.userList, replaces pApp.presets.PresetsList when ss.presetList is present, and deserializes ss.folderTree into treeList with a BinaryFormatter, ignoring any failure. Then it calls BuildLHSMenu. The LAN side is only stubs: LANLogOn, OpenClient and syncButton_Click do nothing. So a SaveSettings object that arrives from the controller has no way into the program.

The cleanest fix is to move that state-filling block into its own method, ApplySettings(SaveSettings), and call it from the file path. OpenClient, when it is asked to read settings, can probably call the same method. Copying the block into the remote path would let the two drift apart over time, for example in how a null presetList or a bad folder tree is handled. SettingsViewData creation and BuildLHSMenu stay in the file path. The remote path will probably need its own menu rebuild, and I still need to check that. The behaviour must not change: a null userList still leaves an empty Users, a null presetList keeps the existing presets, and a corrupt folderTree still leaves treeList as it was.

Alongside this, the stubs go away and the real LANLogOn and OpenClient take their place. The encrypted payloads switch from GetBuffer to ToArray so the unused buffer tail is not sent. Tests should check that applying the same SaveSettings through either path gives the same users, presets and tree, including the null-list and bad-tree cases.